The main form's file, FormPrincipal, pulls in namespaces it doesn't need. Some come from the MetroFramework demo project (FormStyles, FormCalendar). Others are CefSharp, the WebView2 WPF assembly, Ghostscript, SquirrelLib, XQuery and System.Windows.Media. That last one forces type aliases for Size, Point and FontFamily. These stray dependencies tie the form to packages and demo code the app shouldn't rely on. They also make the project harder to build. The form should depend only on what it actually uses.

The header of FormPrincipal currently imports several MetroFramework sub-namespaces: Components, Drawing, Interfaces, Native and Animation. It also imports the demo's FormStyles, plus a static import of FormCalendar. On top of that it brings in CefSharp and several CefSharp.DevTools namespaces, Microsoft.Web.WebView2.Wpf, Ghostscript.NET, SquirrelLib, Microsoft.Xml.XQuery, System.Web.Services.Description and System.Reflection.Metadata. Because System.Windows.Media is imported alongside System.Drawing, the file needs aliases so that FontFamily, Size and Point resolve to the System.Drawing types. The forms being split out into their own files are plain MetroForms, and the only MetroFramework namespaces they import are Controls and Forms. That suggests the real dependency surface of this form is much smaller. I plan to drop the demo and unrelated imports rather than keep the aliases.

The main risk is that something in the class body still relies on one of these namespaces. A WPF Media Color or Brush, a CefSharp browser, a FormCalendar member reached through the static import, or a Ghostscript call would each fail to compile. I'll rebuild and check every such error. Once System.Windows.Media is gone, Size, Point and FontFamily resolve cleanly through System.Drawing, so removing the aliases is fine. The WinForms WebView2 and Core imports stay. A successful build of the project is the test that matters here. A quick smoke run of the main form should confirm behavior is unchanged.